In VitamineBuilder, the array that holds the bond line renderers is named as if it only held single bonds. It actually holds a line for every bond, single and double, since each bond spawns either the single-joint or double-joint prefab. The misleading name makes the setup and update code harder to read, and it invites mistakes when someone later works on double bonds. The field should be renamed so its name matches what it holds, with no change in behaviour.

Right now `singleJoints` is sized to `jointIndices.Length/3`, which gives one entry per bond triple. For each bond I instantiate `joint` when the type entry `jointIndices[i*3]` is 0 and `doubleJoint` otherwise. Then I store the prefab's LineRenderer and set its width: 0.03 for single bonds and 0.06 for double ones. The update loop walks the whole array and sets positions 0 and 1 from the two atoms indexed at `i*3+1` and `i*3+2`. So the array has always held every bond's line, and "single" in the name is simply wrong.

I'm renaming the field to `jointLines`. I considered splitting it into separate single and double arrays so the name would fit. That would duplicate the update loop and break the simple index mapping `i` ↔ `jointIndices[i*3..]` that both the setup loop and the update loop rely on. One array named for what it holds, the bonds' line renderers, keeps that mapping intact. Every use is inside this class and the field is private, so I need to update the declaration, the allocation, the assignment, both width calls, and the update loop's bound and element access. Since the field is private, no Inspector serialization data is tied to the name.

Nothing about the behaviour should change. The same prefabs get chosen, with the same widths and the same endpoints. A quick check is that the molecule still renders with thin single bonds and thicker double bonds that follow the atoms each frame. That holds while unpaused; when paused the atoms are made kinematic.